The curve classes (CRfaLine, CRfaArc, CRfaCircle) carry small bits of noise that hide what the code does. The reference-matching loop casts values that are already typed as CRfaReference back to CRfaReference. The getOppositeCurve and getTranslatedCurve methods build a result in a throwaway local and then return that local, with stray blank lines between. The wanted outcome is the same behaviour with less clutter, so the geometry code reads directly and matches the cleanup going on in the neighbouring utility files. Nothing a caller sees should change: same return types and same constructed curves.

Right now the loop over startPoint.rfaDimensions and endPoint.rfaDimensions declares its iteration variables as CRfaReference. It then assigns each one to rfaStartPtRef or rfaEndPtRef through an "as CRfaReference" cast. The element is already typed as CRfaReference, so the "as" cannot change the type and cannot produce null from a non-null value. It only suggests to a reader that a type check happens when none does. A plain assignment keeps the same value and the same later comparison of referenceId, and it reads honestly.

The factory-style overrides follow one pattern. getOppositeCurve on the line and the arc swaps m_rfaEndPoints[1] and m_rfaEndPoints[0], and the arc keeps m_pointOnArc. getTranslatedCurve translates each point with getTranslatedPoint. For the circle it builds a Plane from the arc normal and the translated center. Each then stores a new CRfaLine, CRfaArc or CRfaCircle in a local typed as CRfaCurve and returns it. I'll return the new expression directly. The declared return type is already CRfaCurve, so the implicit upcast happens at the return just as it did at the local. Argument order and the values passed stay exactly as they are. The reversed endpoints in the opposite curve and the plane and radius arguments for the circle are what matter, and I mustn't reorder anything while inlining.

I could go further, for example by merging the translated-point locals into the constructor call, or by pulling the line and arc logic into a shared helper in a base class. I'm not doing that. The translated-point locals name intermediate results usefully, and restructuring the class hierarchy is a separate decision with real risk. This pass is about removing redundancy, not redesigning. It also keeps the style in step with the same kind of tidy-up in the conversion helpers and constraint utilities: returning expressions directly and dropping pointless reassignments.

There are no edge cases that behave differently. The "as" removal can't turn a null into something else, because a null element stays null either way. Inlining the return changes neither evaluation order nor the object identity of what comes back. The foreach loops, the referenceId equality check and everything after it stay as they are. Callers of these methods need no changes, because the signatures are untouched.

Existing tests, or a quick check, should cover this. getOppositeCurve on a line and on an arc should return a curve whose endpoints are the original ones swapped, and the arc should keep the same point on arc. getTranslatedCurve on a line, an arc and a circle should shift every defining point by the move vector. The circle should keep its radius, diameter flag and profile type. The reference-matching loop should still pair start and end references that share a referenceId.